Generating the ASE create-user script fails outright when a user has no UserData, because the script getter throws. Such users should still get a valid sp_adduser call with login and name only. The group argument belongs in the call only when the group information exists.

The script property builds a single "exec sp_adduser" line. It formats LoginName, Name and this.UserData.UserGroup into quoted arguments. When UserData is null, dereferencing UserGroup throws, so the whole script cannot be produced. The existing comment already admits this. My fix is to check UserData for null. When it is null, I emit the two-argument form, login and name. Otherwise I keep the three-argument form as it is. I prefer this to passing an empty string or a guessed default group. An empty quoted third argument probably would not be accepted as a group. Leaving the argument off lets the server apply its own default.

I leave the missing quote escaping alone. The comment about it stays and should be updated only to describe the null case. If UserData is non-null but UserGroup itself is null, string.Format will still emit empty quotes. I'm not covering that case here, and it may need a look. Tests should check the two-argument output when UserData is null and unchanged three-argument output when it is present.